The Sylenex parts are moving onto the shared AppFrame framework, but this background registration-check code still joins its request fields with Sylenex's own Delimiters separator. The strings sent to the registration service and stored as the web-server setting should use the framework's shared separator. That way every Sylenex and framework piece builds and splits these strings the same way, and Sylenex's separate copy of the separator is no longer needed.

Right now this code builds one string from the product number, the machine number, the generated code and the version number. It joins them with Delimiters.s1 and passes the result to AppFramework.mySoftService.isRegistered, once in the first check and again in the fallback path. In that fallback, when the reply is 2, -1 or -2, it also writes the web-server setting as "2" plus Delimiters.s1 plus RegistrationInfo.strMyServer. Those three joins are the only places here that depend on the Sylenex separator.

Sylenex now gets the AppFrame names through a global using of Alritia.AppFrame, and the separator there is Sp.s1. I'll switch each Delimiters.s1 in this file to Sp.s1 and leave everything else alone: the field order, the "2" prefix, the reply values that lead to revocation, and the BeginInvoke calls. I won't add a local alias that points Delimiters at Sp. That would leave two names for the same thing, and the other files in this move already use Sp.s1 directly, both when building strings and when splitting them.

The real risk is that Sp.s1 and Delimiters.s1 hold different values. If they do, the service and the code that splits the stored web-server setting would no longer parse these strings correctly. I still need to confirm that the two values are identical. I also need to find any remaining references to Delimiters in the project before that class can probably be dropped. A test should check that the string passed to isRegistered and the value passed to setWebServer come out character-for-character the same as before, for the same inputs.